When a user submits a check-out and none of the requested objects survive filtering, the endpoint goes on to submit anyway. An empty selection is read downstream as "everything", so all objects and files get submitted. Nothing should be submitted in that case.

The action de-duplicates objectParams.ObjectIds and passes them with the options to _checkOutSystem.GetSavedObjects. It then uses the filtered result to pick uploaded files through GetIdsOfUploadedFiles and to build the submit, which uses ProjectSubmitOptions.ContinueCurrentWork, with Finalize added when locks are not kept. The filter can return an empty collection, for example when none of the requested objects are saved. Per the comment I'm adding, an empty list at submit time means "all objects and files", so an empty filter result turns into a full submit. That is the opposite of what the caller asked for.

I could change how the submit treats empty lists, but that meaning probably belongs to other callers too. Returning early right after filtering is local and clear. I'll return Ok(), since there is nothing to do rather than an error, and I'll check with Any() before any file lookup. A test should feed in IDs that filter down to nothing and assert that the submit is never called and the response is 200.